The constructor of ExifLoadedEventArgs takes parameters named in the singular, "property" and "tag", though each is an array. Callers who use named arguments, and readers of the XML docs and IntelliSense, see misleading names. The parameters should have plural names that say they hold several items.

Right now the constructor takes a PropertyItem[] called property and an ExifTag[] called tag, then assigns them to this.properties and this.tags. The singular names clash with both the array types and the field names, and the param tags in the doc comment repeat that. I'll rename the parameters to properties and tags so they match the fields, and update the two param doc entries to match. Because the parameters then share names with the fields, I need the this. qualifier on the assignments. Without it, the assignments would hit the parameters themselves and the fields would never get set. The comment about keeping the arrays as given, without copying, stays true.

Positional callers need no change. But a C# call site that passes property: or tag: by name will stop compiling, so I still need to search the project for such calls. A test should construct the event args and check that the exposed properties and tags are exactly the arrays passed in. That catches any slip in the field assignment.